The cache keeps a weak reference to each object it has handed out so that later reads of the same key get the same instance. That reference is dropped as soon as an insert or invalidate is called, but the store itself changes only later, when the queued write runs. In between, a read can load the old row and hold on to it again, so after an invalidate or overwrite a caller can keep getting an object that no longer matches what is stored. Holding for a key and storing it should stay in step.

Today `Insert`, `Invalidate` and the list form of `Invalidate` call `Release` straight away, on the caller's thread, and only then queue the database work through `RunAsync`. `InsertObject` puts the new value into `_heldObjects` right away and queues the serialise-and-store for later. So the held map and the table are changed at different times. A read that runs in the gap probably finds no held object, reads the row that is still old, and puts that object back into `_heldObjects`. The delete or replace then runs, and the stale object stays held for a key whose row has changed. I still need to check that the read path takes the `_heldObjects` lock around its load and store; the fix relies on that.

I want the release and the store change to happen as one step under the same lock. So I replace `Release` with a `Change` helper that takes the keys and an action. It removes the held entries and runs the action while it holds `_heldObjects`. Each write calls it from inside its `RunAsync` callback, so the release no longer runs ahead of the write. In `InsertObject` the value is serialised and stored first, and then recorded as held, all under the lock. I keep serialising at the moment the write runs, so of two writes of the same object the later one stores both changes. The list `Invalidate` passes all keys at once and keeps its transaction inside the locked step. The cost is that database writes now run under the lock and block readers briefly. That is acceptable here.

A test should start a read of a key, invalidate or overwrite the key while that read is in flight, and check that later reads do not return the old object.